FlexToolBar never notifies anyone when buttons or other visual children are added to or removed from it: the handler it calls is a private field that nothing ever sets. Code that needs to follow a toolbar's contents has no working way to listen. Separately, in full view, a toolbar on the MDI frame with no dock side still shifts its neighbours as if it were docked.

At the end of the children-changed handling, FlexToolBar checks a private NotifyCollectionChangedEventHandler named hf. If it is set, the toolbar builds an Add or Remove NotifyCollectionChangedEventArgs, raising only the add when both are given. Nothing can assign hf from outside, so this branch is dead. I am routing the notification through the toolbar's VisualChildrenChanged event so outside code can subscribe. I still need to check that this event is declared in another part of the partial class with the same handler type. The event arguments, the add-wins rule and resetting DuringChildrenChanged stay as they are. After that the hf field has no use and goes. A test should subscribe, add then remove a child, and expect exactly one Add and one Remove carrying the right element.

In the full-view layout path, a bar whose parent type is MDIFRAME and which is not hidden makes room by shifting the other bars in its strip and the containers after it. The guard excludes FLEX_DOCKING_ALIGN.FLOATING. The docking code elsewhere uses NONE for "no dock side", for example in AutoHidenBar.FlexDock and FlexPanel.Dock, so I am testing against NONE instead. I still need to check how floating toolbars end up represented now, so that they stay out of this branch. A second test should show that a toolbar with dock NONE on the MDI frame in full view leaves its neighbours unmoved.